Several scripts carry misspelled or unclear local and field names: hieghtRect, positsionThis, distantion, wordPercentage/hightPercentage, and the two touch zones myRect/myRect1 in rotateobject1. These names make the code hard to read and search. They should become clear, correctly spelled names. Behaviour must not change, and the tests must keep passing.

In rotateobject1 the two private touch-zone fields are named myRect and myRect1. Only comments say that one is the left zone and the other the right. I'm renaming them to leftRect and rightRect, and fixing hieghtRect in the same block, so the names describe the zones. Resetpoints, CharacterWalking and BTScale get the same kind of spelling fixes. In CharacterWalking there is also an unused local, PoliceCar, which looks up "MainCamera"; I'm dropping it, since nothing in that block reads it. The arithmetic and comparisons stay exactly the same everywhere.

This test file reads those private fields by name through the Zone helper, which probably uses reflection. A compiler rename won't update those strings, so the test has to switch from "myRect"/"myRect1" to "leftRect"/"rightRect" or it breaks. The assertions themselves should not change: the left rect at 1920x1080, and the right rect's x at width 1000 both while the hero rotates and after IsHeroRotate is turned off. That confirms the rename left the geometry alone. I should also search the project for any other string references to the old field names.